On a gamepad, holding the brake button (joystick button 2) does nothing, because only the X key brakes. Also, holding joystick button 3 to restart keeps reloading the scene for as long as it is held. Both controller buttons should work like their keyboard counterparts.

In Update, `brakes` is set from `Input.GetButton("joystick button 2")` and then overwritten on the next line by `Input.GetKey(KeyCode.X)`. That means only the X key decides braking, and the joystick value is discarded. The fix is to combine both inputs with a logical OR, so either one brakes. Keeping two assignments with some extra guard would be clumsier than a single expression. The restart check has a different problem. `R` uses `GetKeyDown`, but joystick button 3 uses `GetButton`, which stays true while the button is held, so `Application.LoadLevel("scene01")` runs every frame.

Switching to `GetButtonDown` makes the joystick fire once per press, the same as the keyboard. I should probably check the project's input settings to confirm these button names are defined, since `GetButton` throws for unknown axes. A test should cover three things. Braking should engage with either input alone. A held joystick button 3 should trigger exactly one reload. The R key behaviour should stay unchanged.